Several UI helper methods make callers pass values that are nearly always the same: a cell weight, the clipboard icon weight, a horizontal orientation, a row weight sum. Callers end up verbose, and some now lean on named arguments just to get through. The helpers should be callable with only the context and the values that actually differ, while the grids keep lining up as they do now.

Right now CreateTextCell, CreateCopyClipboardImgCell, CreateLayout and CreateRow each require every argument. I'll give them defaults that match how they're usually called: weight 1 for a text cell, 0.1f for the clipboard icon, Horizontal for CreateLayout, and weightSum 0 for CreateRow. CreateRow already builds its layout as Horizontal, so that default fits. Android treats a weightSum of 0 or less as "sum the children's weights", so 0 is probably a safe neutral value. Still, I need to check whether CreateRow applies the value unconditionally. Defaults are simpler than adding one-argument overloads, which would just grow the overload set further.

Callers change too. The zone screens call CreateRow and CreateHeaderRow with a named fontSize argument, and another screen passes inputTypes by name ahead of a positional lambda. Those calls move to positional arguments. A positional 13 or 11 passed to CreateRow has to land on a font-size overload, not on weightSum. So I must confirm which CreateRow overload wins, and that a new default doesn't make any one-argument call ambiguous. A fragment also stops using llMain and switches to ul, which probably follows a rename in its base class. A test should check that header and row cells with matching weights stay column-aligned, and that a one-argument CreateRow still gives a horizontal row.